The stock screens let users record movements the inventory cannot support. Today, a receipt can apparently be saved as final without first being saved as a draft. Distribution or consumption can take more than a warehouse holds. Deleting a consumption entry may not put its quantity back into stock. A return to a supplier can exceed what was received from them. Each of these should be refused with a clear message, and nothing should be written. Deleting a consumption should restore stock. This keeps the recorded stock in hand matching reality.

The receive tests cover the normal flow: receiving goods and checking the summary grid. They do not cover the rules that stop bad stock data. From the tests I am about to write, the current screens probably accept a final receipt with no draft behind it. They probably let distribution and consumption push stock in hand below zero, and accept a return to party above the received quantity. Some of these probably need guards in the forms themselves, and that code still needs a look. The other suites are getting the same treatment: the plan's draft rule, supplier selection, and the contract's update rule. So this file should cover the receive-side forms.

For the receipt, `ButtonSave` is probably hidden until a draft exists. If the test relied on that, it would prove nothing about the handler. So I force the button visible, fill in supplier "Yarn Mills", invoice "CH-2" and item I001 with quantity 5, and click it. The only prompt must be "Before final save you need to save as draft." Afterwards there must be no `scm_ItemReceiveMaster` row and I001's `ItemStockInHand` must still be 0. The check has to live in the save path, not only in what the UI shows. I am reusing the plan form's message text on purpose, so both screens say the same thing.

For distribution and consumption, I set I001 to 10 in stock and try to add 11 from Central through `AddByCode`. Both forms must answer "Not enough stock of Cotton Yarn." using the item name, not its code. I check the distribute form with nothing saved. On the consume form I then lower the row's `Qty` to 4 and save, and stock must drop to 6. This shows the check blocks only an overdraw, not every entry.

The same test covers the reverse direction. I list the saved wastage with `ButtonShow`, pick it through `DataGridViewMaterialReceive_CellClick`, and delete it. The prompt must be "Record deleted.". The last line of the test checks, in one expression, that `scm_ItemDistribute` and `scm_ItemConsume` are both empty and I001 is back to 10. A delete that removes only the row and leaves stock short is the failure this is meant to catch. Checking the counts and the stock together keeps one failure message readable.

For the return to party, I seed an `scm_ItemReceive` row of 5 for I001 on challan CH-1. I load it with `ButtonShowReceive` and pull the line into `DataGridView2` by invoking `DataGridView1_RowHeaderMouseDoubleClick` through reflection, since a real double-click is awkward to fake. Then I ask to return 6. The single prompt must be "Return quantity is more than received of Cotton Yarn." and `scm_ItemReturnToParty` must stay empty. I use 6 rather than a large number so the test pins the limit just above the received amount.

Edge cases I am leaving aside: a quantity exactly equal to stock or to the received amount, and more than one line for the same item. These are worth a follow-up once the guards exist. All prompts answer Yes through `Prompts`, so any confirmation dialog goes ahead. The tests therefore show that the guards refuse on their own, not that the user cancelled. `TestDatabase.Fresh()` and `TwoItems()` start each test from the same data. Other suites already use `TwoItems`, so its shape must not change.